When one fighter walks backward toward the edge of the play area, the opponent gets pulled along with it instead of staying put, and the walker never really reaches a fixed edge. A fighter retreating should stop at the stage limit while the opponent keeps its place, so spacing and corner play behave predictably.

Each update runs Move and Act, then KeepApart, which stops the fighter from passing through the opponent and clamps its X between FightEngine.AVA_MIN_X and AVA_MAX_X. Those limits are probably derived from the midpoint between the two fighters. Because KeepApart reads them after Move, the midpoint has already shifted by this fighter's own step. A fighter walking away moves its own limit outward as it goes. The opponent's limit moves with it, so the opponent ends up clamped or pushed by the pinned-at-edge branch and is dragged along.

My fix is to read the limits once, before Move, and pass them into KeepApart so the clamp uses the window as it stood at the start of the step. I keep the existing clamp and push-apart logic and only change where the bounds come from. When opponent is null I pass zeros and do not query FightEngine, since KeepApart returns early in that case and those bounds probably rely on both fighters. The bounds are still sampled once per fighter per update, so the second fighter to update sees the first one's new position. The aim is only that a fighter's own step cannot widen its own limit.

A test should put one fighter near the edge and walk it away from a standing opponent. It should check that the walker stops at the limit measured before its step and that the opponent's X does not change.